The fines screen only takes whole-unit payments. The payment box accepts no cents and has a low ceiling, so a member cannot pay part of a fine in cents or settle a large balance such as 150 in one go. Picking a fine in the grid is also unreliable: clicking a single cell does not clearly select the fine's row before paying. I want members to be able to pay any amount down to the cent, up to the full balance of large fines, and to select a fine by clicking anywhere on its row.

Right now nudAmountOfPayment is left at the NumericUpDown defaults for decimal places and maximum. That means it holds only integers, and the ceiling is probably the stock 100. A 0.5 payment can't be entered, and neither can a full payoff on a fine above 100. dgvFines also doesn't set a selection mode, so clicking a cell probably selects just that cell and not the row. The existing tests get around this by setting Rows[0].Selected directly, which is nothing like how a user interacts with the grid.

On the form, I'll set DecimalPlaces to 2 so cents can be typed. I'll raise Maximum to 99999999 so the control never caps a legitimate payment. Balance checking stays with the form's own logic, which already rejects amounts that exceed the remaining balance. I'll set SelectionMode to FullRowSelect so clicking any cell selects the whole fine row. I considered making the button handler read the current cell and leave selection alone. Full-row select is the smaller change and matches what users expect from a list of fines.

The tests in FinesFormTests need to exercise these paths. The setup loan becomes 164 days overdue, with the return and fine both recorded at 150. That pushes the fine past the old ceiling. The Pay helper should set CurrentCell to the memberName cell in row 0, not force Selected. With full-row select, that mirrors a click and should select the row. The payment sequence is 0.5 first. The row should then show Partial with a balance of 149.5, and the database should hold amount_paid 0.5 with status Partial. Then 149.5 settles the rest: the row drops out of the grid, and after disposal the fine reads Paid with amount_paid 150. That checks that fractional amounts round-trip through the database and that a payment larger than 100 gets through.

For the refusal theory, the over-balance case moves from 3 to 151 so it stays one above the new balance, and zero keeps its "Please enter a valid amount to pay." message. Because 151 is below the new Maximum, the rejection has to come from the form's balance check and not from the control clamping the value. The theory parameter is still an int, which is fine for these two values.